The search component still targets the old Lucene.Net 3.0 API. The project is moving to the Lucene.Net 4.8 packages, and against those this code no longer compiles: the query parser namespace, the version type, the index writer setup, the optimize/close calls, the reader opening and the field/token accessors have all changed. Indexing and searching should work against Lucene.Net 4.8 with the same observable behaviour as before. A rebuild should still drop stale records, reading should not take the write lock, and results should still carry title, text, type, plain text, date and highlighted excerpts.

Today both CreateLuceneIndexAsync and CreateLuceneIndexSync build a StandardAnalyzer with Lucene.Net.Util.Version.LUCENE_30. They open an IndexWriter through the old four-argument constructor (directory, analyzer, a create flag of !createIndex, MaxFieldLength.UNLIMITED), call DeleteAll, add every document from the XPQuery, then Optimize. The async variant commits and closes. The sync variant only closes and relies on Close to commit. The search path opens IndexReader.Open(dir, true), wraps it in an IndexSearcher inside a using, parses with MultiFieldQueryParser from Lucene.Net.QueryParsers, collects with TopScoreDocCollector, and reads stored fields through the StringValue property. It highlights with analyzer.TokenStream. Most of these members do not exist in that form in 4.8, so the work is a mechanical port, and the main point is to keep the semantics intact.

For the writer I move to IndexWriterConfig with the same version and analyzer. The old third argument meant "create", so I map !createIndex to OpenMode.CREATE and everything else to OpenMode.APPEND. The name createIndex reads backwards, and why it does is unclear. I could use CREATE_OR_APPEND, which would be more forgiving when no index exists yet, but that would quietly change behaviour. I keep the exact mapping. DeleteAll right after opening still clears earlier entries, so removed database records stay out of the hits. Optimize becomes ForceMerge(1), which is the same single-segment merge. Close becomes Dispose. In the sync method Dispose has to do the commit that Close used to do, so I update its doc comment to say it finishes with Dispose. I think 4.8's Dispose commits pending changes, but a test should confirm the sync path really leaves a searchable index.

On the read side, DirectoryReader.Open(dir) replaces the read-only IndexReader.Open overload. In 4.x readers are always read-only, so the comment about never taking the write lock still holds. IndexSearcher is no longer disposable, so I drop its using but keep the braces, which avoids reindenting the whole block. The reader is still disposed by its own using, and the Analyzer keeps its using. The query parser comes from Lucene.Net.QueryParsers.Classic. TopScoreDocCollector.Create(anzahlTreffer, true) keeps its meaning, and TopDocs() becomes GetTopDocs(). Stored fields are read with GetStringValue(), and the highlighter's token streams come from GetTokenStream.

I keep LuceneVersion.LUCENE_30 as the match version for both analyzers and the parser. Indexing and querying have to tokenize the same way, or highlighting and matching drift apart. Moving to LUCENE_48 would be a separate, deliberate step that also needs a reindex. Existing 3.0 index files on disk probably cannot be opened for appending by 4.8 in every case. Since every run does DeleteAll and rebuilds, a first rebuild after the upgrade should repair that. Still, a search run before any rebuild may fail on an old index, and that needs checking.

Other spots still need a look. The addDocDocuments… helpers probably build Field objects with the old Field.Store/Field.Index constructors, which changed in 4.8. The highlighter setup code that sits between these blocks may use renamed types too. The date is still parsed with DateTime.Parse on a culture-dependent string, and this port does not change that.

Tests should build an index from a few records, rebuild after deleting one, and assert it no longer appears. They should run the same check through the sync path to prove Dispose committed. A multi-field query should return the expected fields with non-empty highlighted content and title. They should also confirm that an unbalanced quote still surfaces the parse exception to the caller.